The GIA-RS apuração section leaves the total credits and total debits fields unset, so the generated file carries empty or zero totals even though the movements and adjustments are known. Both totals should be filled so the declaration reconciles.

In this method the code already assigns `_outrosDebitos` from `ValorAjusteDebito` plus `ValorAjusteDebitoDocFiscal`, and the line just above probably does the same for other credits. It then appends the movement records. `_totalCreditos` and `_totalDebitos` are never assigned here, so they come out at their defaults. The figures needed are all at hand: the ICMS on entries via `movimentoEntrada`, the ICMS on exits via `movimentoSaida`, and the adjustment values on `ResumoApuracaoIcms`.

I'll set total credits to the sum of `ValorIcms` over `movimentoEntrada` plus both credit adjustments. Total debits mirrors that with `movimentoSaida` and the debit adjustments. I'll do this beside the "outros" assignments, before `AppendLine` runs, so the values exist when the record is written. I'm repeating the adjustment sums rather than reading back `_outrosDebitos.Value`, which keeps each total independent of field order. If either movement list is empty, `Sum` yields zero, so the total falls back to the adjustments alone. A test should check both totals with known entries, exits and adjustments, plus the case with no movements.